A few spots in NPCBehaviour are harder to read than they should be. The second parameter of ReceiveHeal is called objj, which says nothing about its role: it is the effect prefab spawned from the "Projectiles" pool when a heal lands. The dead-replacement code in both death paths casts the result of Instantiate with "as GameObject", which is just noise. The attack path also stores a random pitch in a throwaway local before assigning it. I'd like these cleaned up so the code reads clearly, with no change to gameplay or to how anything calls these methods.

ReceiveHeal takes a heal amount and a GameObject named objj. If HealAmount plus Health stays within TotalHealth, it adds the heal and spawns objj at the NPC's position from the "Projectiles" pool. Otherwise, if Health is still below TotalHealth, it sets Health to TotalHealth and spawns objj the same way. At full health nothing happens. So objj is only ever the visual heal effect, and I'll name it HealEffect to say so. C# callers pass arguments by position, and renaming a parameter changes nothing for them. The one thing that could break is a caller using a named argument, objj:, so I still need to search the project for that before renaming.

In both death paths, the ByReplacingObject case calls Instantiate on NPC_BehaviourType.DeadReplacement and casts the result with "as GameObject". If DeadReplacement is declared as a GameObject, the generic Instantiate overload already returns a GameObject, so the cast adds nothing and I can drop it. The declaration needs checking first, though. If the field is typed as a plain Object, removing the cast would stop the code compiling rather than change its behaviour, and then the cast has to stay.

In the firing branch, Source.pitch is set from a local randomPitch that is used once, right after it is made. I'll assign UnityEngine.Random.Range(0.4f, 1.0f) to the pitch directly. The range stays the same, and the pitch is still set after PlayOneShot, just as it is now. I'm not moving that ordering, because changing when the pitch applies relative to the clip would be a behaviour change, not a tidy-up.

I'm keeping the scope narrow on purpose. I could also rename objOfDead and skin_mesh, or reshape the heal logic, but that would mix real edits into a pure readability pass. There is no new behaviour to test. The checks that matter are that the project compiles and that play looks the same: healing below the cap, a heal that clamps to TotalHealth, and a heal at full health should each spawn or skip the effect exactly as before, and dead NPCs should still be replaced correctly.